When the Enigma service answers with a 500 and a body, the client reports it as a missing object (ObjectNotFound). That misleads callers into treating a server failure as "not found". It should instead surface as an unknown service error, keeping the status code and body text.

Right now EnigmaRawContentResponseMapper handles ResponseCode.InternalServerError by building a service error with ErrorStatus.ObjectNotFound, with the body text as the only message. The comment above that case says the same thing. A 500 means the server failed, not that a resource is absent. Callers that branch on ObjectNotFound probably treat it as a normal "nothing there" outcome, so they hide real failures. The fix is to swap the status to ErrorStatus.UnknownError and update the comment. I am not adding a new error status, because other mappers in the project already use UnknownError for unexpected failures.

The message still comes from response.Content.ToString() with the library's default encoding, not the header charset. That behaviour is out of scope, so I leave it alone. The other branches stay untouched. The mapper is internal, so the test project probably needs internals access, and that still needs a check. The test should map a 500 with a short UTF‑8 body and assert three things together: ServiceError status, response code 500 and UnknownError.